Many of the helper routines in Module1 are still called by three-letter names such as jrn, nrt, jtw, jvq, kak, kbu, keu and nrx. Both the calls and the comments that refer to them depend on those names. Anyone reading a destructor, allocator or interlocked wrapper has to chase each callee to learn what it does. The goal is that every call site and every comment in this file names its callee by what it does, for example destroying an exception, throwing an HRESULT, or deallocating bytes. Behaviour must not change at all, and the file must still build together with the partial-class files that define those helpers.

Right now this file is a set of thin wrappers. Each one forwards to a helper with a meaningless short name. DestroyRuntimeError, DestroyBadCast and DestructBadWeakPtr all end in jrn. InitCriticalSection calls nrt and turns a zero result into HRESULT_FROM_WIN32(GetLastError()). ThrowOutOfMemory and the BSTR copy both pass -2147024882 to jtw. The atomic fetch-add switch sends relaxed to nry, consume and acquire to nrz, release to nsa, and acq_rel and seq_cst to nrx. The node deallocators call keu with _Count * 24. The wrappers themselves already have readable names, so the only hard part is the callees.

The cause is on the definition side. In the sibling partial files these helpers are being renamed at the same time: nrt becomes InitializeCriticalSectionEx, jtw becomes AtlThrow, keu becomes DeallocateBytes, and the nrx family becomes InterlockedExchangeAdd with its NoFence, Acquire and Release variants. Once those definitions change, every call here must follow, or the partial class will not compile. So this work is required, not just cosmetic.

I am renaming at the call sites instead of adding forwarding aliases under the old names. Aliases would keep the cryptic names alive and double the surface. Wrapping the calls in more descriptive local wrappers would also not help, because the file already has that layer. I pick each new name from what the callee is known to do. kaq guards the read of a heap pointer from the first word of the string, so it becomes LargeStringEngaged. kak and kbu release and add-ref the refcount pointer, so they become ReleaseRefCountPtr and AddRefRefCountPtr. kbv is applied to the source's string data before it is attached, so it becomes CloneStringData. kaz runs after the raw memcpy of the 32-byte representation, so it becomes TidyInitString.

The comments need the same care as the code, because several of them name the callee. One says jrn ends the ios failure destruction chain. Others explain the zero return of nrt, the jtw value in the BSTR copy, jvq running after the type field is set to VT_EMPTY, the kak-then-kbu order in ResetRefCountPtr, and the kaq pointer check. If a comment kept the old name it would point at nothing, so each one gets the new name while its meaning stays the same. Renaming nrt also matters for the P/Invoke. Its definition elsewhere now uses the real entry-point name with SetLastError still true, so GetLastError in InitCriticalSection still reads the value that import saved. I should confirm that no other file still calls the old names. I should also check that names like FreeNodeIu and FreeNodeIl do not collide with existing overloads.

Edge cases are only about keeping behaviour identical. The default branch of the memory-order switch still returns 0 and never touches *_Tgt. The 24-byte node size and the -2147024882 value stay as they are. Argument order and casts, such as (std.exception*)self and (ATL.gi*)self, are not touched. The ordering that the comments depend on also stays: release before overwrite, then add-ref.

A test should pin that the renamed paths do what they did before. InitCriticalSection returns 0 on success. ThrowOutOfMemory throws a COMException whose HRESULT is -2147024882. The fetch-add returns the old value for every valid order and 0 for an out-of-range one. Allocating and then deallocating through the 24-byte node helpers round-trips cleanly. A clean build of the whole partial class is the main check that no call was left on an old name.